The scene-building code in several places creates a UI object and then deactivates it as a separate statement. One builder already keeps a private helper for this, and another defines its own local version. I want a single shared way to create an inactive UI object so these builders read consistently and stop repeating the pattern.

Right now this builder creates the pause background and the scene button prefab with UIObject and then calls SetActive(false) on the next line. The mail UI's inbox, prefabs and view, the family member label, and the simulated cursor in the inspectable canvas all do the same thing. A private static Hidden(name, parent) already exists in one builder class. The inspectable builder shadows it with a local Hidden(name) that hard-codes canvas.transform. I'll move that static Hidden next to UIObject and With, where every builder can see it. Then I'll use it at these call sites.

The behaviour has to stay the same: same name, same parent, and inactive before any component is added. The scene button prefab still gets Button and ButtonController after it is created. I'll rename the local helper in the inspectable builder to Off so it doesn't shadow the shared one, and have it call the shared Hidden. A test should check that these objects exist under the right parents and start inactive.